The loopback test server still accepts open-ended "bytes=a-" ranges and trims the range end to the body size, which the downloader probably no longer relies on. The test helper should serve only the single closed "bytes=a-b" form the client actually sends, so the tests stay an honest picture of real traffic.

When a Range header arrives, LoopbackServer currently splits the value after "bytes=" on the dash, parses the start, and sets the end only if the second part is not empty, clamping it with Math.Min against the existing `to`, which probably starts as the last byte index. It then writes a 206 response with a Content-Range header and the slice from `from` to `to`. Supporting open-ended ranges hides whether the client really asks for both bounds. I will parse the end bound directly and update the class summary to list only "bytes=a-b".

The edge case to weigh is the clamp. Without it, a range end past the body is no longer trimmed, so the slice written from `from` with length `to - from + 1` may fall outside the body, and an empty second bound will make long.Parse throw. The tests then have to send only closed ranges that lie inside the body. They should check that the recorded Range header has both bounds and that the Content-Range header matches the requested bytes.